The generated protobuf serializers in the com.obrevel.xy.proto namespace refer to a varint wire type under a name that the ProtoBuf library we build against probably does not provide. The writers and the packed-list readers therefore fail to compile, and nothing that serializes these messages can be built. Every one of these references should use the name the library actually exposes. This fix must not alter the bytes on the wire: field numbers, tags, the zero and false omission rules, and packed and unpacked list handling all stay exactly as they are.

The serializers for these messages all follow one pattern. For each single int or bool field, they skip the value when it is zero or false. Otherwise they call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteBoolean. Repeated int fields such as param and type write one header per element. On the read side, the packed form opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, reader) until the block's length is used up. Every one of these spots names the wire type as Varint.

The ProtoBuf library the project references probably spells that enum member Variant, not Varint. If so, each of those references fails to resolve, and the file does not build. The same spelling turns up in the other serializer files in this namespace: the copy and player-copy DTOs, the buff and skill lists, and the attribute message with mp, hp and actionSpeed. So the fix is a rename across all of them, not a change to one message. The files that are not in front of me right now still need a look for the same token.

I could work around this in other ways. I could add a Varint alias of our own, or move to a library version that uses the Varint name. An alias would leave two names for one wire type in generated code. It would also need a helper type, because C# cannot add members to an existing enum. Upgrading the library is far larger than the problem and could change serializer behaviour elsewhere. Using the name the library already has keeps the generated code in line with the library and touches nothing else.

The important point is that this is a rename only, and the encoding stays the same. Both names refer to wire type 0, the one the comment in the race list spells out as tag 24, that is (3 << 3) | 0. Everything else is untouched: the field numbers, the != 0 and true-only guards, the per-element headers for unpacked lists, and the AppendExtensionData placement after field 15. The comments about negatives stay accurate as well. WriteInt32 sign-extends a negative, so -1 still takes ten bytes. A bool that is written only when true still reads back false when it is absent. I must update the reader loops together with the writers. If I fix only the writers, the packed-list branches still will not compile.

I also have to check the other wire types. Any String, Fixed32 or Fixed64 headers, for example for name, plotScene and the float x, should already use correct names and need no edits. I should search for any remaining Varint usage so that no file still has the old name after I finish.

A test should check behaviour, not just that the code compiles. It should do a round trip of a message with non-zero ints, a negative int, both true and false bools, and repeated ints. It should assert the exact bytes for a known case, such as race [4, 7] producing tag 24 twice, each followed by one varint, and check that a negative element takes ten bytes. It should feed the reader a packed block and an empty packed block, and confirm that the empty block adds no elements. Finally, it should confirm that zero fields and false bools are left out of the output.